When the listen port is changed in the options dialog and later changed back, the running client has no test confirming that it rebinds its UDP listener each time. We need coverage showing that the new port, and then the original port, are actually bound. This guards against stale or half-closed listeners.

The live-update test already drives the main form through replication and checks that the recording column stays hidden for an unlicensed server. It does not yet exercise the listen-port option. Changing the port closes one socket and opens another, and the risky case is going back to the original port. If the old UdpClient is not fully released, or the form skips the rebind because the value looks unchanged, the port can stay unbound. I add to the existing test rather than writing a new one, because the connected client and form are already set up there.

For each port, first 9262 and then 8262 (which is probably the default), I open FormOptions through toolStripButtonOptions_Click and fill numericUpDownListenPort. Then I wait until the private _udpListener field's socket reports that port as its LocalEndPoint. The null-conditional checks let the wait keep polling while the listener is briefly null during the swap.